When a pause saves progress, a character whose stored level is already above the number of finished objectives (for example, after bought upgrades) gets its level raised again. The stored level should stay exactly as it was, so saved progress doesn't drift upward.

In the level update, the branch taken when protectedLevel is under 20 does not keep the stored value. It adds numberOfFinishedGoals + 1 before writing it to avatarAttr.AvatarLevel. I think the branch before it probably covers the case where the stored level doesn't yet reflect the finished goals. If so, reaching this branch means the level is already higher, and adding again pushes it further every time progress is saved. I'll check that earlier condition, but the fix is to assign protectedLevel unchanged and note why. I won't clamp it or recompute it from the goal count, because upgrades can legitimately raise it. The branch for levels above 20 stays as it is.

Separately, the monitored-goal check loops over _isGoalMonitored but also stops at _monitoredGoalList.Count. When the list is shorter than the array, later slots are never checked. The bound should be the array length alone. For the test, I'll write 12 into the first line of the SurferPirateBoy save after the first course, play the next course, collect a ring, pause, and assert the file still starts with "12\n".